The vote code uses bare magic numbers for special vote values. 0 means "no vote" and 99 means "sleep". The same values are probably relied on elsewhere, so a typo or mismatch could break voting without any warning. These meanings should live in one shared, named place so every caller agrees on them, while vote behaviour and the status colours stay exactly as they are.

Right now PlayerVoteBehaviour casts a vote with the literal 99 when GameManager reports the night vote state. SetVoteStatus then compares the player number against 0 to paint the status image white and against 99 to paint it black. These literals mean "no vote" and "sleep vote". They have to match whatever VoteManager produces and tallies, but nothing ties them together. I'll expose named values on VoteManager, NoVote and SleepVote, and reference those here. That is better than local constants in this class, because the vote manager owns the vote encoding and other callers can share one definition.

The values must stay 0 and 99, or stored and compared votes would shift. Other places that still use raw 0 or 99 for votes need a look. The same cleanup applies to the game state code, where the day limit of 6 becomes a named maximum and the colour literals become Color.white and Color.clear. A test should check that the sleep vote still shows black and no vote still shows white.